The File → Print menu item in Radar does not produce anything usable today. Printing should save a report under the company's reports folder and open it for the user. With no employee selected it should cover the employee list; with one selected, that employee's record.

The main form has an `arquivoImprimirMenuItem` entry, but it probably does nothing useful yet. What I want is for it to write a plain-text document and then open it in a viewer window. The output depends on context. If no employee is chosen, it prints the list, one line per employee, starting with the code. If the user has picked a row, it prints that employee's details, such as a "Nome:  Bruno Lima" line. The file belongs under the company's folder, in a `relatorios` subfolder (here `0001/relatorios`), so reports stay next to that company's data. I plan to put the file writing in a small recorder in `WK.Radar.Relatorio` that remembers the last path it wrote. That gives tests a way to find the file, and I do not have to intercept a real printer dialog. Showing the file in our own form, with the path in its title, is easier to check than handing it to the shell.

The test opens the form and prints twice: once with no selection, then again after choosing "Bruno Lima" with `EscolheLinha`. It checks the folder of the list file, the line for "Carlos Pereira" in the list, the name line in the record, and that an open form's title ends with the record's path.